Several playback problems make the Android podcast player unreliable. When a voice or Android Auto search finds nothing and nothing is queued, the library's latest episodes should start, newest first with the rest queued after it, but the wrong episode ends up playing. After another app's recording ends and playback resumes, a later audio-focus change can resume playback again. A seek the player never completes hangs its caller. Clearing the queue while an episode loads can crash. Browsable items show no artwork.

The play-from-search fallback walks the latest library episodes and calls `audioService.PlayAsync` for each. Each call probably starts that episode, so the one left playing is not the newest and nothing is queued in order. The fallback should call `AddToQueueAsync` instead, so the items land in the queue in the order of the list; I still need to check that this starts the first one when nothing is playing. The search handling in the activity has the same loop and needs the same switch. There, `playSomething` should become a `Func<Task>` and be awaited. In the browse tree, the episode image goes to `SetMediaUri`, but it is an icon and belongs in `SetIconUri`.

In the prepare path, each `await` is followed by a check on `CurrentlyPlaying.Data`. If the queue is cleared while `SetDataSourceAsync` or preparation runs, `CurrentlyPlaying` is null and that check throws. Making it `?.` turns a cleared queue into the same "abort" case as a changed item. In the recording handling, the resume path calls `s.Play()` but leaves `IsPausedBecauseOfRecording` set, so a later event can treat the player as still paused for recording. I clear the flag right before playing.

The seek awaits `_seekTcs.Task` with no bound. If the player never signals completion, the caller hangs. I bound the wait with a 15000 ms delay through `Task.WhenAny`. The existing check on `_targetService?._mediaPlayer` afterwards stays as it is. The ExoMediaPlayer wrapper also needs its own bounded seek, and getters that still complete when the player is released.

Tests should pin down three things. An empty search with an empty queue plays the latest episode and queues the next ones in order, from both the intent and the media session. A recording pause resumes only once. Playback continues after noisy-pause and play.